The step-height measurement setup no longer builds because the method enum it switches on now uses different member names. The area method must stay the default and point-based selection must keep creating the point measure, so users get the same behaviour.

The switch on SimpleProfileStepHighMethodIndex still names Area and Point. The enum members now appear to be called Area2 and AreaAndPoint, in line with the enum renames being applied across the project (calibration units, resolution, cursor follow lines). I plan to rename the two case labels and leave the bodies alone. Area2 keeps sharing a label with default, so it still builds SimpleProfileAreaStepHighMeasure, and any unknown value still falls back to the area method. AreaAndPoint keeps building SimpleProfilePointStepHighMeasure. I won't restructure or remap anything, because this is a naming update, not a change in behaviour.

The new names are unclear: "AreaAndPoint" mapping to the point measure looks odd. I should confirm that the underlying numeric values did not shift, since saved settings probably store them. Other switches and saved-value mappings on this enum still need a look. A test should pin down that each named value, and an out-of-range value, produce the expected measure type.